The site test helper that replays a page's postback (as wxPost(source, rule, arg) does) only resends the hidden fields. It gives no way to fill in visible inputs, and it hides where the browser ended up after redirects. That makes it impossible to test a flow where a user types an address into a form and validates it. The user is sent to the address validation dialog, picks or adds the address and comes back. I want the helper to take field values and report the final page, so such end-to-end tests can be written.

Today the helper takes the page Uri, the HTML, and the source, rule and arg. It gathers every hidden input with a regex, decoding each value with WebUtility.HtmlDecode. It then sets __WXSOURCE, __WXRULE and __WXARG, posts, and returns only the body. Because the client follows redirects, the response's RequestMessage.RequestUri is where the browser actually landed, and that is thrown away. Visible inputs, such as the street number, street name and city fields of an address control, are never sent. A test can't enter data, and it can't tell whether a rule kept it on the host form or moved it to the validation dialog.

I'll add an overload that takes the page by ref, plus trailing name/value pairs as params. It applies the pairs after the WX fields, so they can override anything gathered. It sets the page to the final request Uri. I'm keeping the old signature and having it call the new one, rather than changing every caller. Its page is a by-value parameter, so the ref update there is harmless and its behaviour stays the same. The fields array is assumed to hold an even count. An odd count would index past the end, which is fine for a test helper. Chaining also works naturally. Each post's new location becomes the target of the next post, which matters once the host form redirects to the dialog and then back.

The new site test should pin the full round trip. Posting Validate with the typed fields lands on the validation dialog showing the entered address and no matching rows. Adding the address from the dialog returns to the host form with a new key and the street still filled in. A fresh session validating the same fields stays on the host form and reports that key.